The ideology section of the template import code is hard to read. The two loops that build the memes/precepts sections and the roles/rituals/relics sections walk over tuples and reach into them with `Item1` and `Item2`. One loop variable is even called `title` while it holds the whole pair. I'd like this cleaned up so the meaning of each value is obvious, with the generated sections staying exactly as they are now.

In the ideology branch, the first loop iterates over pairs of a German section title and an XML element name. It calls `AddNode(titleAndElement.Item1, ideo.Element(titleAndElement.Item2))`. The second loop names its tuple `title` and then uses `title.Item2` as the substring to look for in each precept's `Class` attribute, ignoring case. It uses `title.Item1` both as the section heading and to choose the fallback element "roles", "rituals" or "relics". Reading `title.Item1 == "Rollen"` is confusing, because `title` is a pair and not a title. That is the whole problem. Nothing is broken.

C# tuple deconstruction in the foreach header fixes this directly. I'll use `(title, element)` in the first loop and `(title, preceptClass)` in the second. I'd rather do this than add named tuple elements to the array literals, because the call sites then read as plain variables and the literals stay as they are. Each loop has its own scope, so using the name `title` in both is fine. The logic should not change. The `Where` filter, the copying into new `XElement`s, the empty-array fallback when `precepts` is missing, and the ternary that picks the dedicated element all keep the same comparisons. A test on an ideology XML should check that the section titles and contents are unchanged. One case should have Class-matching precepts and one should have none, so the output falls back to the `roles`/`rituals`/`relics` element.